The victory screen's price code is hard to follow because of its local variable names. The string that picks the price for moving to the next level is called `nexttype`, although it is a price id and not a type. The looked-up price records are called `pd2`, `pd3` and `pdd`, which says nothing about which price each one holds. The game-over and pause screens have a similar problem: their price ids sit in a variable named `_need_wear_skin_id`. I want names that say which price each value is. The displayed prices and energy charges must stay exactly as they are.

In GUI_Victory the setup code builds a price id. It starts as "next_hod" and becomes "next_hod_arcada" when `isRandomLevel` is true. The id goes into a string called `nexttype`. The code looks up that id into `pd3` and looks up "energy_start_arcada" into `pd2`. `pd2.price_pack` fills `retry_hod_price_txt`. `pd3.price_pack` fills `next_hod_price_txt`, and it also feeds the zero-price check that hides the next-level price. Later, the click handling fetches "energy_start_arcada" into `pdd` twice: once when a random level moves on, and once in the `isMenuClick` branch. In both places it calls `SaveEnergyMinus` with `pdd.price_pack`, but only when `user_unlim_energy` is 0. The menu branch also keeps a local string `nexttype` that holds "energy_start_arcada", even though nothing there is a "next" price at all.

None of this is a bug. The trouble is that the names hide what the code means. You can mix up `pd2` and `pd3` and nothing shows it, and `nexttype` is reused for two different prices. The sibling screens GUI_GameOver and GUI_Pause use `_need_wear_skin_id` for a price id, which looks like a leftover from skin-purchase code. So I want to fix the naming the same way across all three screens.

My plan is a straight rename with no structural change. In GUI_Victory the price id becomes `next_price_id` and its record becomes `next_price`. Every "energy_start_arcada" record becomes `energy_arcada_price`. In the menu branch I drop the extra string local and pass the literal directly. That matches the other click branch, and the lookup stays the same. I considered pulling the repeated "energy_start_arcada" lookup into a helper, or caching it once in a field. I'm not doing either. That would change when the store is read, and it goes beyond a naming cleanup. In GUI_GameOver and GUI_Pause, `_need_wear_skin_id` becomes `_price_id`. In GUI_GameOver I also rename the "add_hod" record from `_price_energy_end`. I leave `_price_energy_data_start` as it is.

The main risk with reusing `energy_arcada_price` in several places is C# scoping. A local cannot share a name with a variable in an enclosing scope. The two click-handler uses sit in sibling `if`/`else if` branches, so they shouldn't clash. The setup use is probably in a separate method, but I still need to check that no enclosing scope already declares that name. I also need to update every reference, including the `price_pack` zero check in the visibility condition. If I miss one, the stale name fails to compile, so the build catches it. Silently mixing up the two records is a bigger worry, so I'll confirm that the retry text still shows the energy price and the next text still shows the next-level price.

No behavior should change, so a test should pin down the observable outputs. On the victory screen, the retry text should show the "energy_start_arcada" price and the next text should show the "next_hod" or "next_hod_arcada" price, depending on `isRandomLevel`. The next price should still hide when it is zero. Energy should still be deducted by the arcade price on both the next and menu paths, and only without unlimited energy. The game-over and pause deductions should still pick "retry_hod" for normal levels and "energy_start_arcada" for random ones.